Form models expose a raw SiteIdentity, so every caller has to work out on its own whether a form belongs to the default site. A form with no site, an empty site name, or the default workspace should be recognised as the default site consistently. Callers need a single runtime view of the form's site.

Right now the form model carries FormIdentity and SiteIdentity as separate serialized properties. Nothing on the model answers "is this the default site?" Code that needs a runtime form identity has to build it by hand and repeat the null and name checks. It can easily miss one of them: a null SiteIdentity, a null or empty Name, or the "TaldeRoWorkspace" name. I'll add a computed, read-only Site property that returns a new RuntimeFormIdentity built from FormIdentity and SiteIdentity. IsDefaultSite is set when any of those three conditions holds.

It is derived state, so I mark it XmlIgnore and don't make it a DataMember. That keeps it out of serialization and stops it drifting from the stored identities. Storing an IsDefaultSite flag as its own field is the other option, but it could disagree with SiteIdentity. A test should cover all three default cases and one named, non-default site, and check that FormIdentity and SiteIdentity are passed through. Existing callers that build RuntimeFormIdentity by hand probably want a look so they can switch to Site.